In the ServerConnection test methods, each test holds its ServerConnection instance in a local variable named myServerConnection. In this project the "my" prefix belongs to fields, such as myContext and myReceiver. Local variables use "l", as with lOk, lTcpClientAccepter and lTcpListener. A local carrying a field-style name suggests shared state that does not exist and makes the tests harder to read. Each test should name its local ServerConnection consistently with the other locals, and test behaviour must stay exactly the same.

Every test method in this class starts by building a fresh ServerConnection and storing it in a method-local called myServerConnection. It then drives that instance through some mix of receiveDoConnectServer, receiveDoDisconnectServer and receiveDoTerminate, waiting on callbacks such as Callback.serverConnected, Callback.serverDisconnected and Callback.serverConnectionTerminated. The other locals in the same methods, lOk, lTcpClientAccepter and lTcpListener, all carry the "l" prefix. Elsewhere "my" marks instance state, as in myContext, myReceiver and myClient in the connection state machines. The variable works fine, so nothing is broken. A reader skimming a test could still take myServerConnection for a field shared across tests, and that is exactly the wrong assumption for tests that rely on a fresh instance each time.

Nothing causes a failure here. It is naming drift, probably from copying the first test's setup into each new scenario. I am tidying comments in the ClientConnection state machine alongside this, so trailing markers such as "// onAcceptAborted" will match the real handler names like onAccepterAborted. This rename is the same kind of cleanup on the test side: names should say what the thing actually is.

I could promote the ServerConnection to a real field so the "my" name becomes accurate. That would change semantics, though. Each test currently owns its own instance, and the first test deliberately checks that a connection that never connected still terminates cleanly. A shared field would invite leakage between tests and would need setup and teardown logic. Renaming the local to lServerConnection keeps the per-test lifetime and fixes only the misleading name. It is also the smallest change that brings the tests in line with the convention their neighbours already follow.

The rename has to be complete within each method, because a missed occurrence would fail to compile rather than misbehave. Every test repeats the same pattern: construction, the optional connect call, the optional disconnect call, and the terminate call. The tests that open ports and send data probably refer to the connection only at those points. The middle sections of those methods should still be checked for any stray reference, such as a port or data call made through the connection. I also need to confirm that no class member named lServerConnection exists that the new local could shadow. I am not aware of one, but it is a quick check. The callback handlers, such as onServerConnected and onServerConnectionTerminated, take no reference to the local, so they need no change.

Behaviour stays identical. The call order, the resetTestValues calls, the sleep(1000) pauses and the wait arguments of -1 and false all remain as they are. The comments about a never-connected connection terminating cleanly and a self-initiated disconnect still reporting serverDisconnected still describe the tests accurately and need no edits.

No new test is needed, because this is a pure rename. The existing suite is the check. Every method should still compile and accumulate the same lOk result as before. In particular, the never-connected terminate case and the self-initiated disconnect case should still see serverConnectionTerminated and serverDisconnected. If anything changes in the pass/fail outcome, that points to a missed or mistyped occurrence, not to a behavioural difference.